Saving and loading the game does not keep rotations. The player and every generated item come back wrongly oriented after Save and Quit, and an unrotated object can come back with an invalid rotation. Rotations should round-trip as the same angles that were saved, for example a player turned 90 degrees about Y. Two other problems: pressing Escape or Q on the main menu, before a game is loaded, causes errors; and each Escape save of the notebook adds an extra blank line to the file, so it grows on every save.

Today the save code writes `rotation.x`, `rotation.y` and `rotation.z` for each item and for the player. Those are the first three components of a quaternion, not angles. The loaders then rebuild a `Quaternion` from those three numbers with `w` forced to 0. An identity rotation, stored as (0,0,0,1), is saved as "0 0 0" and loaded as (0,0,0,0), which is not a valid rotation. Any real rotation loses its `w` part and comes back different. The level data also seems to hold angle-like values in those three columns (a crate at "3 0.5 -3 0 0 0", a door line containing "20 90"), so treating them as quaternion components is probably wrong from the very first load too.

The fix I want is to use Euler angles on both sides. The writers emit `rotation.eulerAngles.x/y/z`, and the loaders assign `transform.eulerAngles` from the three parsed floats. I could write all four quaternion components instead, but that would change the line format, which has to match the loader's "Name count" header plus space-separated fields and the existing level files. Three Euler values keep the column count the same and stay readable. The change belongs in all four places: the player loader, the item loader, the item writer and the player writer. If any one is left out, the round trip breaks again.

There is an edge case in how angles print. Unity normalises Euler angles to the range 0 to 360, so a negative angle in a level file would be written back as its positive equivalent. Floating-point conversion might also print something like 89.99999 instead of 90. A test should set the player to (0, 90, 0) and a crate to (0, 45, 0), save, and check that player.txt reads "Player 1\n1 2 3 0 90 0\n" and that the crate line becomes "3 0.5 -3 0 45 0". It should then load and save a second time and check that both files are unchanged, which proves the load side is consistent with the save side.

`Update` reads `InventoryMenu` while handling Escape and Q. Only the comment on Q admits that `InventoryMenu` is null until `LoadGame` runs. I will return early at the top of `Update` when `InventoryMenu` is null. That covers both keys with one check, instead of a separate null test inside each branch, and I will trim the now-redundant remark on Q. A test should press Escape and Q on the main menu and assert that nothing is logged.

The notebook is saved with `WriteLine`, which appends a newline to text that already comes from the input field as is. Because the file is read back into the field, every save cycle probably adds one more line break. Switching to `Write` stores the text exactly. The notebook test's expected file content loses its extra trailing "\n" accordingly.